The web DB helper has small readability problems. The resize loop wraps `Mathf.Floor` in a `(float)` cast it doesn't need, and the game-type branch compares `(int)gameType == 0` instead of naming the enum member. The code should say plainly what it does, with no change in behaviour.

In the texture resize loop, the row coordinate is `incY*((float)Mathf.Floor(px/targetWidth))`. `Mathf.Floor` already returns a float, so the outer cast does nothing and I can drop it. The integer division inside the call stays as it is, so the sampled rows are the same. In the JSON list handling, `(int)gameType == 0 || gameType == GameType.kids` mixes a magic number with an enum name. I want to write it as `gameType == GameType.dinosaur`.

That rewrite only keeps behaviour if `GameType.dinosaur` really has the underlying value 0. I still need to check the enum declaration, because explicit values or reordering would make this a silent logic change. The same cleanup is probably worth doing elsewhere, for example the redundant `(Sprite)` casts on the generic `Resources.Load<Sprite>` calls in MoreGamesController. A test should check that dinosaur and kids entries still take the name branch, and that resized textures come out pixel-identical.